After placing an order from the agreement panels, the flush button always reloads the buy-side agreement declarations. This happens even when the sell panel is the one on screen, so the user sees stale or wrong data. The flush should refresh whichever agreement panel is currently showing.

Right now btnAgreementBuyFlush_Click always forwards to btnAgreementFresh_Click, which refreshes the buy-side agreement declarations. The handler is probably wired to the flush button of both agreement panels, or is what runs after an order is placed. When hsPanelAgreementSell is the visible panel, the user gets the buy-side data reloaded and the sell-side list stays stale. A btnAgreementSFresh_Click handler already exists for the sell side, so I only need to pick the right one. Checking hsPanelAgreementSell.Visible tells me which panel is up. Visible, I call the sell refresh; otherwise I keep the current buy refresh.

I could split this into two separate flush handlers, but that means rewiring the designer events, and it is unclear which buttons share this one. Branching on visibility keeps the wiring as it is. One edge case: Visible also reports false when the parent isn't shown, so in that case it falls back to the buy refresh, the same as today. A test should switch to the sell panel, flush, and confirm the sell declarations reload. It should then do the same on the buy panel.